The data-access helpers that read TBLMailNotificationLink rows take a SqlCommand built by their callers and run a reader on it. Afterwards the command object is never disposed. Commands should be cleaned up once the read completes, so that repeated lookups do not leave command objects behind waiting for finalization.

Today doGetTBLMailNotificationLinks and doGetTBLMailNotificationLink each receive an incmd and wrap only the SqlDataReader from incmd.ExecuteReader in a using block. The reader is closed, but the command itself is never disposed. The public getters probably build a fresh command for each call and hand it straight in, so each call leaks one undisposed SqlCommand. The simplest fix is for these private helpers, which are the last owners of the command, to dispose it. A using on incmd, stacked just above the existing reader using, does that even when ExecuteReader or the row constructor throws.

I prefer this to putting usings in every public caller because the helpers are the single funnel. Still, I need to check that no caller reuses a command after passing it in. The with-lock variant in particular may share a transaction or connection through UCSDB, but disposing the command leaves the connection and transaction alone. The same pattern probably exists in sibling generated classes and should change in step. A test should call each getter and confirm that results, including the no-rows path, are unchanged.